The personnel requisition business object (table SNReqPers) no longer builds against the current attribute definitions. It imports PantalladeBusqueda and DatabaseTableATR as plain namespaces and uses a Crud enum with Spanish member names for column CRUD flags and method TipoOperacion values. Those forms no longer resolve. The class should build again and map its columns and service methods to the same meanings it has today: key columns, constant field, lookup, navigation, delete, next number, update and insert. Its declarations should also match the other Nomina business objects that are being moved to the current definitions.

Today RequisicionPersonalBO pulls in PantalladeBusqueda and DatabaseTableATR with ordinary using directives, PantalladeBusqueda once above the namespace and again inside it. It then writes its attributes with a Crud enum. The constant "Campo" column is Crud.Modificar. Co_Reqpers is Crud.Seleccionar | Crud.Insertar | Crud.Actualizar, and Co_ReqpersOri, the old-object snapshot, is Crud.Actualizar. The DatabaseMethod attributes use Crud.Seleccionar for the lookup, Crud.FormatoTabla for the four pObtenerTablaInt navigation methods, and Crud.Eliminar, Crud.ProximoCodigo, Crud.Actualizar and Crud.Insertar on ArmarActualizar.

The cause is that those names moved. PantalladeBusqueda is now a type under Drarara.Nomina.BusinessObject and DatabaseTableATR is a type under Drarara.Base.DefinicionBO, so a plain using of either no longer works. The sibling objects (TrabajadorBO, TransferirAlAdminBO, BeneficioSocialBO) are being moved the same way. They express column CRUD as an int cast from a CRUD flags enum with Insert, Select, Update, Delete and Nothing. They express TipoOperacion with bare names such as Buscar and Navegar. So I'm switching both imports to using static with the full type names, keeping the outer and inner placement as it is.

For the columns, I map each old intent to the new flags. "Campo" becomes (int)CRUD.Update. Co_Reqpers becomes (int)(CRUD.Insert | CRUD.Select | CRUD.Update), the same combination TrabajadorBO and TransferirAlAdminBO now use for their key. Co_ReqpersOri becomes (int)CRUD.Update. The CRUD property now takes an int, so every value needs the explicit cast. BeneficioSocialBO is also moving from the bare enum to the int cast, which tells me the int cast is the shared form, not just a style choice. I could have written raw integers, as TransferirAlAdminBO still does with CRUD = 4 on one column. Named flags read better and match the neighbouring key columns.

For the methods, the lookup becomes Buscar and the four navigation methods become Navegar, matching TransferirAlAdminBO and TrabajadorBO. On ArmarActualizar, delete becomes Eliminar and insert becomes Crear. I qualify next-number and update as DatabaseTableATR.ProximoCodigo and DatabaseTableATR.Actualizar. "Actualizar" is probably ambiguous there, between the two static imports or against a member name in scope, and qualifying both keeps that pair consistent. I still need to confirm exactly what clashes and whether the bare names resolve to the intended constants.

For edge cases, the old FormatoTabla label on navigation was odd. Mapping it to Navegar is the meaningful choice, since all four methods walk the table through pObtenerTablaInt. Co_ReqpersOri still carries IsPk and GetObjectOld, so the update procedure keeps receiving the prior key. Only the flag spelling changes. I also want to check that the Update flag for the "Campo" constant means what Crud.Modificar did, and that the procedure names stay untouched. Beyond this file, the other business objects using the old namespaces need the same change. Those in view also pick up other adjustments, such as an exceptions namespace and a column domain, which I will review separately.

A test should reflect over RequisicionPersonalBO and pin down a few things. Co_Reqpers should carry Insert, Select and Update together. Co_ReqpersOri and "Campo" should carry Update alone. ArmarObtenerObjeto should be tagged Buscar and the four navigation methods Navegar. ArmarActualizar should still carry four DatabaseMethod entries, with the four procedure names each bound to its delete, next-number, update or insert operation. Above all, the project has to compile.